The property tax return (房产税纳税申报表) and its relief-detail schedule (房产税减免税明细申报表) cannot be prefilled today. The downloaded registration data for them carries no usable content. The opening data (HXZG_SB_00712) says which properties must be declared this period. A property's detail (HXZG_SB_01702) has the ad-valorem and rental tax rows, and each tax source's relief records come from HXZG_SB_01719. None of this reaches the forms. Properties, tax amounts, rental income and relief amounts should fill in automatically from that data, so filers do not have to re-key what the tax system already holds.

Right now HXZGSB00712Response is an empty subclass of taxDoc. Whatever the opening-period document lists as properties to declare is simply dropped when it is deserialized. HXZGSB01702Response and HXZGSB01719Response have fields, but neither class has an XmlRoot, and their array members have no element names. FcssyxxcjbVO.cjjzsymxbGrid and czjzsymxbGrid and HXZGSB01719Response.jmxxList would therefore serialize under their C# member names with default item names. That probably doesn't match the taxML envelope and the *Grid / *Gridlb convention used by the other responses in this file.

The new ZALRATOR012 helper and the two form controls need to read these documents. The fix is to describe the real XML shape on the existing types and not add a separate parsing path. I'll put XmlRoot("taxML") on HXZGSB01702Response and HXZGSB01719Response, as the neighbouring response classes already do. I'll map jmxxList to jmxxGrid/jmxxGridlb and the two property grids to their Grid/Gridlb pairs. I'll also give HXZGSB00712Response a fwxxGrid of HouseItem under fwxxGrid/fwxxGridlb, so the helper can expose the properties due this period. The rental-income record also gains a jmxzdmxx string, documented as comma-separated relief-nature codes, so that information isn't lost either. Keeping List<DeductionItem> rather than switching to an array avoids touching existing callers of jmxxList.

There are edge cases. A missing grid element deserializes to null, not to an empty collection, so callers must null-check. The 028 control already returns early when the 01719 data or jmxxList is null, and the helper's FWXX returns null when the opening data is missing. Element names must match the server exactly. A wrong name gives silently empty data rather than an error. Data stored earlier under the old shapes probably won't load the new fields, and it needs a re-download.

Tests should take sample 00712, 01702 and 01719 taxML documents and confirm several things. fwxxGrid should come back with the right number of HouseItem entries. Both property grids in fcssyxxcjb should populate. jmxxList should hold the DeductionItem entries with ssjmxzDm and yjmsje1 set. Absent grids should yield null without throwing.